When a chunk upload fails, resuming does not resend that chunk. The stored upload position has already moved past it, so the file on the server ends up with a gap. A failed chunk should leave the position where it was so the chunk is sent again.

Right now the code sets file_sta, file_lastdate and file_upsize to filePos + chunkSize, and only then calls AppFileTable.AcceptChanges(). That commits the new upsize as the baseline. When the remote call fails, the completion handler calls RejectChanges, but it can only roll back edits made after that accept. The advanced upsize therefore survives, and the next pass starts after a chunk the server never received. The existing comment even says this, and that is exactly the problem.

I'll reorder things so the status and date are accepted first and upsize is written afterwards as a pending change. A rejection then puts it back to filePos. I'm also narrowing the accept from the whole table to drFile. A table-wide accept would probably also commit other rows' pending upsize values and break their rollback. Two things still need a look: whether the completion handler rejects at row or table level, and whether it accepts on success. If it never accepts, upsize stays pending until some later accept. A test should fail the call and check that upsize returns to filePos and the same chunk is resent, then succeed it and check that the position advances.